When the automated task page (and the window that shares its box preparation) runs equipment adjustment and accuracy testing on a fixture's channels, only voltage can be handled properly. Current ranges are never filled in from what the board reports, and the window offers no way to choose which current ranges to calibrate. So constant-current calibration and precision checks either do nothing or miss ranges. The wanted outcome is that CC adjustment and accuracy testing cover every current range the lower-level board reports by default, and that CC rows appear in the exported results.

Right now `PrepareBoxes(listClient, listChl)` walks the task channels, finds each channel's box, and fills only `box.CVRangeHigh[0]` from the channel's reported `VoltRange` when nothing is already there. `CCRangeHigh` is left as it is. The board type comes from the basic info sent when the unit comes online, and the voltage range falls back to the channel report, but current has no matching fallback. The calibration config also has lists of ranges that need adjustment or accuracy checks, `listEquipAdjustNeedCaliRange` and `listCaliAccuNeedCaliRange`. Nothing on this path puts the box's current ranges into them. Since the window never lets the user pick ranges, enabling `bCC` would probably produce no CC work at all.

The fix has two parts. First, when `box.CCRangeHigh` is empty and the channel is known, I fill it from `chl.ListStepRange` in order, keyed 0, 1, 2 and so on, the same way the voltage fallback works. Second, I make both "need cali range" lists hold every current range the box has. The config lists look 1-based, so each `CCRangeHigh` key becomes key + 1. I add an entry only when it is missing, because several channels share a box and the method runs once before the equipment adjustment and again before the accuracy pass. That way the lists never get duplicates. I thought about adding a range picker to the window, but the requirement is "all ranges by default", so filling the lists automatically is simpler. To do it, `PrepareBoxes` needs the `CaliSystemConfig`, so its signature takes `configCali`. That means updating every caller: both calls in the task page, and the call in the other window that reaches it through `DorveMexTaskPage.PrepareBoxes`. Each of those passes its `_configCali`.

There are a few edge cases. If `chl` is null, `CCRangeHigh` stays as it was, but any keys already in it are still added to the lists. If `ListStepRange` is empty, no current ranges are added. Existing entries in `CCRangeHigh` are never overwritten. The lists only grow. I am assuming the 1-based mapping matches how the adjust and accuracy code reads those lists, and that still needs a check against their consumers.

The existing end-to-end test should turn on `bCC` in both `CaliTypeSel` and `PrecTypeSel`, keep the voltage checks, and assert that the exported accuracy file contains a `,CC,` row. That proves the reported current ranges actually reach the calibration run.